The Security proxy for reading a device's permanent settings declares its own copies of several enumerations. These are the result-code enum that ends in NG_OTHER, the mode enum that ends in ClassifiedMode3, the enum that ends in Off, and the setting-category enum that ends in TSITSIConfiguration. The same enumerations probably exist elsewhere in the SDK, so callers end up with parallel types that are not interchangeable, and values may have to be converted by hand. The proxy should use one shared definition of each enum while producing the same SOAP XML on the wire.

Right now this proxy file declares its own enum types between the message classes. The generator emitted each one with GeneratedCode, Serializable and (I expect) an XmlType attribute. The fields in ResultInfo, Security, HddTemporaryOverwrite and InspectLog are typed against these local enums, with matching *Specified flags such as ResultInfoSpecified, ModeSpecified and EnableSpecified that control whether they are serialized. Because every proxy namespace carries its own copy, a value read through this proxy is a different CLR type from the "same" value in another proxy or in the public SDK surface.

The need is to have these members bind to a single shared declaration of each enum. Otherwise the SDK keeps mapping between identical enums, and any new member has to be added in several places. I probably also have to make sure the local copies no longer compete with the shared ones, whether as duplicate names or as ambiguous references once the shared namespace is imported.

I plan to wrap each local enum block in #if false instead of deleting it. The file is generator output, and leaving the blocks in place keeps it close to what the generator produces, so regenerating and comparing stays easy. It also keeps the disabled definitions readable next to the classes that use them. Hand-editing every field type to a fully qualified shared name is the other option, but it touches many more lines and makes regeneration messier. The #if false regions have to cover each enum exactly, from the attributes through the closing brace, and leave the neighbouring class declarations untouched.

The main risk is serialization. XmlSerializer uses the enum's XmlType namespace and each member's XmlEnum name, or else its identifier. So the shared enums must declare the same namespace and member names as the disabled ones, for example NG_OTHER, ClassifiedMode3, Off and TSITSIConfiguration. Otherwise requests and responses change silently. Members that exist here but are missing from the shared type would also make deserialization throw. I still need to check that the shared definitions are complete.

Other files have to change as well. The shared enums must exist, and this file, or the project setup, needs a using directive or namespace arrangement so that the existing field declarations resolve to them. The other proxy files with the same duplicates probably need the same treatment. A test should build a Security request and a ResultInfo response, serialize them, and compare the XML with the output before this work. It should also deserialize a sample response that covers each enum member, so that value names and namespaces are pinned down.